The portal pin code spells out System.Collections.Generic in full on nearly every collection type: the ZDO enumerator, the dictionary cast over the ZDO manager's object table, the minimap pin list check, and the lists and sets used when pruning or refreshing pins. This makes the lines long and harder to read, and it does not match the sibling file that gets the same tidy-up. I want these types written in their short form throughout, with behaviour unchanged. Pin creation, pruning and the multiplayer-safe way ZDOs are enumerated must work exactly as they do now.

Right now the file writes System.Collections.Generic before IEnumerable, Dictionary, IList, HashSet, List and KeyValuePair. That covers the return type of EnumerateAllZDOs, the casts on the reflected m_objectsByID and m_pins fields, the parameter of RemovePinsNotIn, the removeIds lists in the two pruning passes, and the snapshot of _portalData taken before pins are re-added. None of this is needed for correctness. It is just noise, and it differs from how the companion file reads once it gets the same cleanup.

I am only shortening the type names. The reflection lookups, the null checks and the yield break stay exactly as they are. I am also leaving System.Reflection.FieldInfo fully qualified. It appears once, and changing it would mean adding another using directive for no real benefit. For the short names to compile, the file needs a using System.Collections.Generic directive. I still need to check whether it already has one. If it does not, I add it at the top, as the other file does, since that file keeps the directive and drops only the non-generic System.Collections.

The edge cases to watch are name clashes. If anything in the WaypointPortals namespace, or in an imported namespace such as UnityEngine or HarmonyLib, defines a type called List, Dictionary, IList, HashSet or KeyValuePair, the short names could bind to that type instead. I am fairly sure none of them do, but the compiler will confirm it. If the file also has a non-generic System.Collections import, IEnumerable<ZDO> still resolves to the generic interface, because the generic arity tells them apart. So it probably does not matter whether that import exists here.

Since behaviour should not change, the main check is that the project builds cleanly. After that, a quick in-game run should confirm three things. Portal pins still appear. RemovePinsNotIn still drops pins whose ZDOID is not in the valid set. The refresh path still rebuilds pins from _portalData.